When a player's card is open and I press another starter in the bottom bar, his card should replace the open one and show his own attributes. Right now that swap does not reliably come up with the newly pressed player's card.

RemoveUI finds the screen under "UI2D/", deactivates it and calls Destroy. Its doc comment says the instance then tests false and Get loads the screen again. But Destroy is deferred in Unity: the object only goes away at the end of the frame. So if the screen is removed and fetched again within one frame, as probably happens when a second starter is pressed while the card is open, Get still sees the old, inactive object. It does not build a fresh card, and we end up with a hidden or stale card. Switching to DestroyImmediate makes the removal take effect at once, so the comment holds within the same frame. That is a smaller fix than reworking the caller to wait a frame or reuse the open card.

Other callers of RemoveUI should still get a look, to confirm that none depend on the object lingering until the end of the frame. The test should leave the first card open and press "UIMain/Bottom/4". After a short wait it should assert that UIPlayer is visible. It should then check that attribute rows 0 and 3 show the fifth player's Shoot and Power, formatted with TextConst 16 and 19, after TeamManager.GetAttribute has filled in those attributes.